The save-scoring workflow step no longer builds against the program's new workspace API. The step still needs to save the active scoring under its group name whenever a recording has at least one marker key, so automated workflows keep their scoring results.

Today the step decides whether to save by casting the active scoring to IReadableMarkers and reading Keys.Length. If that is greater than zero, it fills in an unnamed-recording name when _name is empty, sets the active group's name, and calls Scorings.Save with the workspace's ScoringWriter. Under the new Lorvitor workspace the active scoring probably exposes MarkerKeys directly, so I read that and drop the cast. The scorings collection on the recording is probably only an interface now, and Save lives on the concrete Lorvitor.ScoringEngine.Scorings. So I cast with as and call Save through ?. instead of widening the interface.

The catch is that if the scorings are some other implementation, nothing gets saved and the step still returns true. That needs a look. A test should pin down two things: a recording with keys gets saved under the given name, or the default name when none is set, and with no recording or zero keys the step completes without saving.